The service connection status coming from the SCCM side now reports the link's state (disconnected, connected, reconnecting) instead of whether the service is running or access is denied. The domain mapping still expects the old values, so VPN screens cannot route on the new states.

Today `ToDomain` converts `SCCM.ServiceConnectionStatus` by matching `AccessDenied`, `ServiceIsNotRunning` and `ServiceIsRunning` to the same-named domain members. Any other value falls to the discard arm and throws `InvalidEnumArgumentException`. Once the SCCM enum describes connection state, those arms no longer fit. The probable outcome is that the code fails to compile, or every status throws. The conductor view model already switches on `ServiceConnectionStatus.Disconnected` and `Connecting` to choose the restart screen or to wait for the next availability message.

I'll keep this a plain one-to-one switch, with one arm each for disconnected, connected and reconnecting. I'll keep the throwing default rather than quietly mapping unknowns to a fallback state. A wrong screen is harder to spot than an exception. I still need to check that each domain member name on the right-hand side exactly matches the domain enum, especially the disconnected one. I also need to check that nothing else still uses the old three names. A test should map each SCCM value to its domain counterpart and confirm that an out-of-range cast throws `InvalidEnumArgumentException`.